This device interface class imports namespaces it no longer uses: HID exceptions, logging, and the WFU command and response namespaces. That leaves unused-import warnings and misleading clutter. The imports should list only what the class really depends on, with behaviour left unchanged.

The class currently imports Protocols.HID.Exceptions, Protocols.WFU.Protocol.Command, Protocols.WFU.Protocol.Response and Globals.Log, along with Bootloader.Protocol, HID, WFU and WFU.Protocol. As far as I can tell, nothing in the class body refers to a type from those four namespaces any more. They are probably leftovers from logic that has since moved elsewhere. I want to delete them rather than suppress the warning, so the header shows the real dependencies. The sibling classes in the same namespace carry the same stale exception, logging and download or command/response imports, so I trim those in the same pass.

There are a few edge cases to check before deleting. A type might be used only in a catch clause or an XML doc cref. Globals.Log might also supply an extension method that is used without any visible type name. The compiler catches the first and third cases, so a clean build is the real check. A stale cref needs the doc warnings looked at as well. I keep the four imports the class still needs. No runtime behaviour changes, so no new test targets this file. Tests, such as those on WFU frame layout and StatusInfoCfm validity, should still compile and pass.